The test project carries several private copies of the same two helpers. One finds a free loopback TCP port. The other polls a condition until it holds or times out. The copies have drifted apart: some time out after 10 seconds and some after 15, and one polls a fixed count with a 50 ms delay. Fixtures also reach across into each other's classes just to borrow the port helper. I want one shared port helper and one shared wait helper used everywhere, with a single timeout, so that test waits behave the same in every suite.

Right now the port probe is written out again and again. It opens a TcpListener on IPAddress.Loopback with port 0, reads the endpoint's port and stops the listener. MapFtpServer exposes it publicly as FreePort, and BasemapTests and this file's server-down test borrow it from there. NtripCaster has a private copy. ProblemReportTests.ReportBackend and the LocalHttpServer constructor each inline it. I'll make LocalHttpServer the owner, since it is already the shared local-server fixture, and add a static FreePort there. Its constructor will call it, and every other site will call LocalHttpServer.FreePort. MapFtpServer's public copy goes away, so I need to check for other callers. The usings for TcpListener and IPAddress may become unused in some files.

Until is the same story. MainViewModelTests already has an internal static Until with a timeoutMs parameter that defaults to 10_000. ServerMapsTests, MainViewTests, BasemapTests and NtripClientTests each define their own. The ServerMapsTests copy waits 15 seconds, because FTP listing is slower. The NtripClientTests copy polls 200 times with 50 ms gaps and then asserts once, where the others assert inside the loop. I'll delete the private copies and bring in the shared one through a using static of MainViewModelTests. I'll also raise its default to 15_000, so the slowest suite keeps its margin and no call site has to pass a timeout. Suites that waited 10 seconds get a longer ceiling. That only slows a failing run, not a passing one.

Edge cases: the free port is only free at the moment of the probe, so there is still a race if something else grabs it first. That behaviour is unchanged. The server-down test only needs a port with no listener, and it still gets one. No new test is needed. The whole suite must still compile and pass, which shows that every reference resolves to the shared helpers.